The lobby panel no longer lines up with the current lobby state and room refusal names, so it probably fails to build. Also, a player refused a room (unknown code, room still opening, server out of rooms, bad settings) should still see the right Russian message. The panel should use the current names, and every message and the wait label should work as before.

The panel's state switch shows "Ждём сервер…" for LobbyState.Syncing. Its problem-to-text mapping uses RoomProblem.UnknownRoom, RoomIsOpening, RoomLimitReached and WrongSettings. Elsewhere the refusal names are settling on a shorter set. The registry now raises BadCode, UnknownGame and BadSettings instead of WrongCodeInLink, WrongGame and BadGameOptions. Seat occupancy likewise moves from Taken to Player. So the panel's names are probably stale against the enum definitions, which I still need to check. I'll point the wait case at LobbyState.Waiting, and map NoSuchRoom, RoomNotReady, RoomsAreFull and BadSettings to their existing texts. BadCode, UnknownGame and NoAnswer already match and stay as they are.

Renaming at the use sites beats keeping aliases in the enum. One name per meaning keeps the registry's refusals and the panel's texts from drifting apart. The trap is the `_ => string.Empty` fallback: a value that ends up unmapped would show a blank message instead of failing. A test should check that every RoomProblem value a player can receive maps to non-empty text, and that the Waiting state shows the wait label.